When no session is attached, getting a command for a named statement (as SelectReader does) mishandles its connection. The reader must get a usable open connection, and that connection must go back to the pool once the reader closes or the query fails. Otherwise a small pool, such as a single-connection data source, soon runs out.

Today GetDbCommand always runs through Execute. As far as I can tell, Execute takes a session from NamedSqlSessionUtils and, when none is attached, releases that temporary session once the delegate returns. That fits calls that finish their work inside the delegate. It does not fit here, because the command leaves the method and is run later by the caller. Its connection is then already released, or is handled in a way the caller cannot rely on. So I keep Execute only when _session is set, since the attached session's owner manages its lifetime. Otherwise I take the session myself with GetSession(_sessionFactory, _provider, true) and, on success, deliberately do not release it. The open connection passes to the caller, who closes it.

The edge case is a failure while building the command. Then I must call ReleaseSession myself, or a single-connection pool is lost for good. I also log the error and wrap it in DataMapperException with _statement.Id, probably matching what Execute does. The reader path on the caller side still needs a look. It should tie the connection to the reader, probably with CommandBehavior.CloseConnection, and close the connection if ExecuteReader throws. Tests should pin down that on the "single" data source a failing SelectReader is followed by two successful readers, and that a reader inside a TransactionScope still works.